The shared Inspectra library in cytaRio.Shared.Inspectra has renamed members of its enums. BandEventType now uses ALARM, LOW and UPP. InspectraTeachReferenceForLimits now uses MinMax and Average. The spectrum view still uses the old names, so it no longer builds.

The view should build against the current library and behave as before:
- alarm, alert, lower and upper limit lines are drawn and filtered by the existing show settings;
- teach limits are offset by the max or average reference curve as before;
- each event type keeps its colour.

DoubleEx should also still resolve to the view's own utility type.

Right now the spectrum drawing code does several things with event types. It decides whether to draw a band event limit from BandEventType.Alarm, Lower and Upper, combined with settings.ShowAlertsOrLower and settings.ShowAlarmsOrUpper. It sets alarmOrUpper from the same members to choose the band parameter for peak monitoring. It skips alarm events when the difference reference is DifferenceReference.AlarmLimit. GetColor maps Alarm and Lower to SpectrumSlaveChart.AlarmColor and LowerColor. In the teach difference calculation, the code branches on InspectraTeachReferenceForLimits.Max and Avg. For Max it subtracts teachBandresult.ReferenceMax when ReferenceMaxActive is set; for Avg it uses the average reference.

The need comes from the updated shared library. Those enum members now appear there as ALARM, LOW, UPP, MinMax and Average, so every reference to the old names in this file fails to compile.

I'll rename each reference in place rather than add a translation layer or helper. That keeps the conditions character for character the same apart from the member names, which makes it easy to check that nothing changed in meaning. The mapping I'm relying on is:
- Alarm becomes ALARM;
- Lower becomes LOW;
- Upper becomes UPP;
- the Max reference becomes MinMax;
- Avg becomes Average.

This matches how the neighbouring code is being updated. There, the default for TeachReferenceForLimits moves from Max to MinMax, and the min/max event lookup now pairs LOW/UPP and ALERT/ALARM. The Alert comparisons in this file stay as they are. I still need to confirm against the library that the Alert name used here resolves, since other code refers to both Alert and ALERT.

I also want to add an alias so that DoubleEx means qualelia.View.Utility.DoubleEx. The library update probably brings a type of the same name into one of the imported namespaces, which would make unqualified uses ambiguous. The alias settles that without touching any call site. The same alias is going into the other view file for the same reason.

I have to be careful that the MinMax branch keeps subtracting ReferenceMax only when ReferenceMaxActive is true, and the Average branch keeps its own active-flag guard. If the library now has more reference values, they should still fall through with the limit unchanged, exactly as before. The limit pixel computation through valueScale.TransformToPixel is unaffected. Beyond this file, other views are being updated in step: one now compares against ALARM and InspectraToMonitor.Peak, and AddReferencesEx is called with out rather than ref. Any remaining files that use the old names will need the same sweep before the solution builds.

A test should fix the behaviour the renames must keep, checking each of these:
- with ShowAlarmsOrUpper off, ALARM and UPP events are not drawn;
- with ShowAlertsOrLower off, LOW events are not drawn;
- with either setting on, the corresponding events are drawn;
- GetColor returns AlarmColor for ALARM and LowerColor for LOW;
- under the AlarmLimit difference reference, ALARM events are skipped;
- with MinMax as the reference, the limit is reduced by ReferenceMax only when that reference is active;
- with Average as the reference, the average reference is applied.